The allocated-cost helper in the data tier is hard to follow because its local names no longer say what they hold. A DataSet of AllocatedCostIn values is called `dR`, as if it were a row. A loop row taken from the period/scenario set is called `newRow`. A column name is kept in `strRowFilter`. Every data adapter is some form of `objRdr`. The code also casts values that are already `DataSet`. I want these names and casts tidied so the cost-allocation logic reads as clearly as it behaves, with no change to queries, filters or commits.

The first method runs several queries through `qE.RunSQLReturnDS` and keeps the results in `ds`, `dataSet` and `dR`. It then loops over the rows of `ds` and builds a `DataView` per period and scenario. In the first loop that view is over `dR.Tables[0]`, and in the second it is over `dataSet.Tables[0]`. `dR` is a DataSet that is filled right after a query and just before the "Update the AllocatedCost tables" step. The AllocatedCostIn query is probably the one that fills it, but the name hides that and reads as "data row". The loop variable `newRow` suggests a row being created. It is really an existing row from `ds` that supplies PeriodId and ScenarioId. Both names slow down anyone checking which set is being filtered against which.

I will rename `dR` to `dsCostIn` and `newRow` to `psRow`, for period/scenario row. The rename covers both loops, including the `Convert.ToInt16(newRow[...])` arguments passed to `AddCompareCondition` for PROP_MI_PERIODID and PROP_MI_SCENARIOID. In the `for` loop the row is declared inside the body, so each loop keeps its own scoped variable. Nothing clashes with the new name.

The `(DataSet)objRdr.Dataset` casts look redundant. I expect `Dataset` on `_CABMDataSet` is already typed as `DataSet`, because the sibling helper code uses the same pattern. I still need to confirm that against the class before I drop them. If the property turns out to be `object`, I keep the casts. Dropping them changes nothing at runtime; it only removes noise.

In the second method, `strRowFilter` is not a row filter at all. It holds the column name "AllocatedCost" or "AllocatedCostIn", chosen by `eProp`. It is used as a select field, in the update column list, in the IS NULL and IS NOT NULL conditions, and as the `DBParameter` name. `strCostColumn` describes that role. The adapter passed by ref into `RunSQLReturnDS_RW` and later handed to `CommitDSChangesToDB` with `objDS` is `objRdr`. It becomes `objDA`. The two local adapters, `objRdr1` for the people-invoice query and `objRdr0` for the hierarchy query, become `objPeopleDA` and `objHierarchyDA` to match the comments beside them.

One edge case matters in this method. If `eProp` is neither of the two expected properties, the column name stays null, and `fields.Add` and the later `.ToString(...)` call run on that null. The rename leaves this path exactly as it is. I will not fold a behaviour change into a naming cleanup; it needs its own look. I also have to make sure every use of each old name is renamed. A missed `objRdr` in the commit call would either fail to compile or, worse, bind to some other variable in scope.

Since behaviour should not change, the test is a regression check rather than a new feature test. Running the allocated-cost update for both PROP_MI_ALLOCATEDCOST and PROP_MI_ALLOCATEDCOSTIN should produce the same generated SQL, the same filtered rows per period and scenario, and the same committed rows as before. A build with warnings treated as errors would also catch any leftover reference to the old names.